In the number-guessing window, the three fields behind the game have names that point the wrong way. The byte array holding the group just clicked is called `_pinakas2`. The list for the first round is `_pinakas2S`, and the list for the second round is `_pinakass`. Anyone reading `Pinak1`, `Pinaks2` or the new-game reset has to map each name back to its role before the logic makes sense. That mapping makes it easy to clear or compare the wrong list. The fields and the comments that mention them should be named after what they hold, and the game should behave exactly as it does now.

Today the file has three fields with related names. `_pinakas2` is a `byte[]` that every click handler replaces with a new five-element array. `_pinakas2S` is an `ArrayList` that `Pinak1` clears and then fills from that array, so it holds the first-round group. `_pinakass` is an `ArrayList` that `Pinaks2` appends to. After each append, `Pinaks2` scans that list for items also in `_pinakas2S` and puts any match in `_apotelesma`. Case 6 of the new-game logic clears both lists. The code works, but the name with a "2" in it is the per-click scratch array. The first-round list carries a "2S", and the second-round list has no number at all.

The fix I want is naming only. The scratch array becomes `_pinakas`, the first-round list becomes `_pinakas1`, and the second-round list becomes `_pinakas2`. Then the suffix matches the round, and `_pinakas1` pairs with `Pinak1` and `_pinakas2` with `Pinaks2`. I am leaving the method names alone. Their spelling is odd, but they already line up with the rounds they serve, so renaming them would widen the change without clearing anything up.

The one trap is that `_pinakas2` is both an old name and a new name. It moves from the byte array to the second-round list. If I rename in two passes, the first pass has to move the byte array off `_pinakas2` before `_pinakass` takes that name. Otherwise two fields collide, or references get swapped silently. A type mismatch would catch most mistakes: `.Length` and indexing on the array against `.Add` and `.Contains` on the list. Even so, I will rename all three declarations together and then check every use. The uses are the ten click handlers, the `Clear` call in `Pinak1`, the loop bounds and `Add` calls in `Pinak1` and `Pinaks2`, the LINQ filter in `Pinaks2`, and the two `Clear` calls in case 6.

The comments have to follow. Several XML summaries and inline notes name `_pinakas2S` or `_pinakass` directly. One remark in the first handler says `Pinak1` must run after `_pinakas2` is filled. If those comments keep the old names, they will point readers to the wrong field, which is worse than the original confusion. So every comment that names one of these fields gets updated alongside the code. The Greek comment in `Pinak1` names no field and stays as it is.

I expect these fields to be private to this class, since they are declared `private`. The XAML should only bind the handlers and the named elements such as `grdFirstNum`, `grdSecondNum` and `txtChooseNumper`. I still want a quick search across the project for the old names before I am done. The `readonly` modifiers and the types stay as they are.

Since nothing should change in behaviour, any test should pin down the current flow rather than anything new. One test picks a first-round group, then a second-round group that shares exactly one number with it, and checks that the revealed text is that shared number. Another picks a second-round group with no first-round pick and checks that nothing is revealed. A third runs case 6 and checks that both lists are empty afterwards, so the next game starts with nothing carried over. If all three pass both before and after the rename, the rename changed no behaviour.